The notify message box offers several duplicate ways to queue a message: kll, ShowNotifyMessagebox, ShowMessage, ShowMessageBox, MsgTips and ShowAutoDisappearMsg. Each one does exactly what AddMessageBox does. Callers use them inconsistently, which makes the API confusing and harder to search. There should be a single entry point, AddMessageBox.

Each of these six public methods simply forwards to AddMessageBox. One of them, kll, has an unclear name. The modal MessageBox has the same problem: ShowMessage, ShowMessageBox and PopMessageBox all forward to Show. Around the project, callers pick among these names more or less at random, and they reach the box through the locator's GetTaskProgressBar accessor. That name says nothing about what it returns and probably needs attention at the same time as the wrappers. I could mark the wrappers obsolete, but that keeps the clutter around. Since they add no behaviour, deleting them and pointing every caller at AddMessageBox, or at MessageBox.Show, is cleaner.

The risky part is coverage. Every call site has to move in the same pass, including ones with different namespace qualifiers such as UISystem.NotifyMessageBoxBhvr. Otherwise the build breaks. A search across the project for each removed name is worth doing. The one place I noticed that uses ShowTooltip for item tips also gets switched to ItemInfo. Behaviour should not change. A test should check that a message passed to AddMessageBox is still queued and then shown by Tick. It should also check that MessageBox.Show still queues the event and opens the box when it is not active.